In BattleManager, the door-quest step parsing stores the wrapped JSON text in a local called `work`. The name says nothing about what the string holds, which makes the parsing harder to read. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

This code takes the raw `stepJson` from `masterDataManager.Instance.DoorQuest.worldStatus` and wraps it in an object under a `jsonDataList` key. The comment explains that this lets `CreateInstanceMethod` map it. The result goes through `MiniJSON.Json.Deserialize`, is cast to a dictionary, and is turned into `uDoorQuestDataStepJson`. The local holding the wrapped text is called `work`, which gives a reader no clue. The comment right above already talks about wrapping, so `wrappedJson` fits that wording and states what the value is.

This is only a rename of a local variable. It has one use, the `Deserialize` call, and that call gets updated too. Nothing outside the method can see the name, so nothing else needs to change. The concatenation and the parsing stay as they are. A test that pins the current mapping of a sample `stepJson` into `uDoorQuestDataStepJson` should pass unchanged.